The alarm control panel code in AlveMex.Communication spells out AlveMex.Data.HAAlarmControlPanelFeatures in full every time it checks a feature flag or casts the supported_features mask. That makes the mode-building logic noisy and harder to read than the rest of the namespace, which is being tidied so that imported types use their short names. The type should be referred to by its plain name, with the offered modes staying exactly as they are for every mask, including the zero mask that falls back to the full default list.

Today GetSupportedModes takes a value of AlveMex.Data.HAAlarmControlPanelFeatures and checks it with HasFlag, always writing the fully qualified enum name. It builds the list in a fixed order: ArmedAway, ArmedCustomBypass, ArmedHome, ArmedNight, then Disarmed unconditionally, then Triggered. The accessor that reads Attributes?["supported_features"] defaults a missing value to 0. It casts a non-zero value to the same fully qualified type and uses DefaultModes when the mask is zero. Nothing is wrong in behaviour; the long qualification is just clutter, repeated six times in the method and once more in the cast.

I'll use the bare HAAlarmControlPanelFeatures name everywhere in this file. For that to compile, AlveMex.Data has to be imported here. Whether this file already has that using, or needs one, still needs a look. Elsewhere in the cleanup, files gain a using AlveMex.Data or a targeted alias. I prefer the plain import over an alias for this type, unless the short name turns out to be ambiguous. Other files hit clashes, such as NestClientAttribute, HueAttribute and Device, and settle them with aliases like NestClientAttribute = AlveMex.Data.NestClientAttribute. If another namespace in scope also exposes an HAAlarmControlPanelFeatures, I'd do the same here rather than fall back to full qualification.

The edge cases to protect are unchanged by a rename, but I want them to stay so. The zero mask must still yield DefaultModes rather than a list holding only Disarmed. A null Attributes or a missing key must still resolve to 0. Disarmed must appear even when no flags are set. The cast from Int32 to the enum has to keep targeting the same type, so unknown bits behave as before.

A test should feed several masks through the supported-modes accessor and check the exact ordered lists. Useful inputs are each single flag, all flags together, and a mask of zero, which should return DefaultModes. A missing supported_features attribute should also return DefaultModes. That pins the output so a later namespace shuffle that silently binds to a different type would show up.